The melee stickman enemy's logic is hard to read because its locals have names like `num`, `num2` and `gameObject` that say nothing about what they hold. In one method the same `num` is a distance, in another a scale factor, in another the player's speed. Anyone tuning chase ranges, attack reach or damage has to trace each value back to where it comes from. I want the locals in this class named for what they hold, matching the cleanup in the other enemy classes. Nothing in gameplay should change: sizes, ranges, damage and ragdoll handling must stay exactly as they are.

The melee enemy reuses the name `num` for unrelated things. In the start-up code it is a random size between 0.45 and 0.85, applied to `localScale` and also added, times 3, to `_minAttackDist`. In the delayed hit check, in the follow and idle updates, and in the attack-state update it is the distance from the enemy to `_target`. In the damage routine it is the magnitude of the player controller's velocity, while `num2` holds the random damage rate. That rate is `Random.value * 2`, cut to 30% when the speed is above 2, then scaled by `Time.deltaTime`. Because the names carry no meaning, the comparisons are hard to read: "if num <= _minAttackDist + 0.5f" could be about size or about speed.

The cause is only naming, so the fix is only naming. I'll call the size `scale`, every enemy-to-target distance `dist`, the player's speed `velocityMag` and the damage rate `damage`. In `CreateRagdoll`, the local `gameObject` becomes `ragdoll`. That one matters more than it looks. The class probably derives from `MonoBehaviour` through `EnemyBase`, and if so a local called `gameObject` hides the inherited `gameObject` property for the rest of the method. A later edit there that means "this enemy's object" would quietly get the ragdoll. With `ragdoll` there is no such trap.

I considered going further: pulling the repeated `Vector3.Distance(base.transform.position, _target.position)` into a helper, or naming the magic numbers such as the 20-unit chase margin, the 2-unit hit range, the 0.3 damage factor and the 15-second ragdoll lifetime. The code invites both. I'm holding off, because each would be its own change with its own review of what the values mean. Mixing them into a pure rename makes it harder to confirm that nothing moved. The existing comments already explain the numbers, and they stay next to the code they describe.

The main risk in a rename like this is changing an operand by accident. So every condition must keep its exact form. The follow update still sets the destination when `dist < _minDetectDist + 20f && dist > _minAttackDist` and otherwise attacks when `dist <= _minAttackDist + 0.5f`. The idle update still follows below `_minDetectDist` and else attacks at or below `_minAttackDist`. The attack state still returns to following above `_minAttackDist + 1f`. The hit still lands at `dist <= 2f`. The ragdoll still takes `localScale.x`, and the weapon at `weaponIndexToSet` still gets detached and given a `Rigidbody` and `BoxCollider`. The odd `_ = 0f;` statement in the follow update is unclear in purpose. I'll leave it alone because it doesn't touch any renamed local.

The other enemy classes get the same vocabulary so the codebase reads consistently. `EnemyStickman` gets `dist`, `scale`, `velocityMag` and `damage`. `EnemySpider` gets `dist`, `scale`, `lavaBall` and `body`. `EnemySpawner` gets `enemy`, `index` and `dist`. Some locals there, such as the blood-impact `gameObject` in `EnemyStickman`, are outside this pass and still need a look later. All of these are locals, so nothing outside each method can depend on the old names, and no serialized fields or public members change.

Since behavior must not change, compiling cleanly is the first check. Beyond that, a useful test would pin the melee enemy's decisions at fixed distances. It would place the target just inside and just outside `_minAttackDist`, `_minAttackDist + 0.5`, `_minAttackDist + 1` and `_minDetectDist + 20`, and assert which state it picks. It would also check that damage drops to 30% when the player moves faster than 2 units per second, and that the ragdoll's scale matches the enemy's.